The SQL repository classes in DalsaTix.Repository.SqlCommon have built up using directives for namespaces they no longer use. This clutters the files, trips unused-using analyzers, and hides the real dependencies. Unused imports should be removed across these files without changing behavior.

This file imports Agility.Common.Logging inside the `#if !CLOUD` block. It also imports DalsaTix.Common.Exceptions and DalsaTix.Model.TenantDeployment.Command, and as far as I can tell nothing in the file uses any of them. The other imports, such as DalsaTix.Common.Security, DalsaTix.Core.Model.Tenants and DalsaTix.Common.Xml, still back types in use and stay. Removing the logging import leaves the `#if !CLOUD` / `#endif` pair empty. That is harmless, and I'm leaving the empty guard rather than restructuring the preprocessor region in a cleanup pass.

The same cleanup applies to the sibling repository files in the namespace. I'm using the IDE's unused-using analysis per file rather than hand-guessing. I should check the conditional code paths, because a using that looks unused in one build configuration can be needed in the other, so both CLOUD and non-CLOUD builds need to compile. There is no runtime behavior to test; a clean build of both configurations with no new warnings is the check.